Several scripts carry redundant casts and extra parentheses, such as casting `transform` to `RectTransform` only to reset `localRotation`. These add noise and make simple statements hard to read. The code should be cleaned up so it reads plainly, with behaviour unchanged.

In `Draggable`, the snap-to-tile path and the return-to-bank path both reparent with `SetParent(..., true)`. Each then casts `transform` to `RectTransform` just to set `localRotation` to identity. `localRotation` is defined on `Transform`, so the cast adds nothing. It does create a hidden failure point: if the object ever lacks a `RectTransform`, the cast throws for no reason. Setting the rotation through `transform` directly does the same work. The surrounding calls stay as they are: `CancelMotionTweens`, `NormalizeLocalZ`, `TweenDragScaleDown` and the sibling-index restore.

The same kind of cleanup applies in the other scripts. In `Customer` I drop a `(float)` cast on an expression that is already float, so the `CeilToInt` rounding stays the same. I also drop an `Object` cast around a `parent` chain and `Component` and `GameObject` casts around `Find` chains, and remove stray parentheses. Behaviour shouldn't change. A quick check that dropped tiles end up with identity rotation in both paths, and that the price raise still rounds up, is enough.